The editor descriptors and their shared metadata helper carry misspelled or unclear local names. Examples are "attrubutesList", "isShortcuts" (which actually means shortcuts are disabled), "ControllerHost", "autosugg", "isMinimalModSet" and "aiAt". These make the code harder to read and easy to misread. They should read clearly, and behaviour should stay exactly the same.

In OverrideStringInputEditorDescriptor.ModifyMetadata, the attributes enumerable is materialised into a local named "attrubutesList". That list goes to EditorDescriptorHelper.ModifyMetadata and then to base.ModifyMetadata. The same typo appears in the textarea override and in both AI descriptors. In the helper, "isShortcuts" is true when shortcuts are disabled, so "!isShortcuts" reads backwards. Renaming it to "shortcutsDisabled" fixes that. I'm going with plain renames rather than pulling the copy-pasted descriptor bodies into a shared base. Consolidation would touch the ClientEditingClass logic, and I want this to stay behaviour-neutral.

Every renamed identifier is a local or a private parameter. The one exception is the first parameter of the public ConfigurationRetrieve, so a caller passing it by named argument would break, and that still needs a look. The EditorConfiguration keys "inputtype", "autosuggest" and "minimalmode" keep their exact values. No new test is needed. The existing build and editor tests should pass unchanged, and the chosen widget class should be the same for both helper outcomes.